When the month-end accounts payable by account code report fails while loading its data, the exception escapes the handler instead of coming back as an error response. Callers should get the same handled error response that other failures in this handler produce, not an unhandled crash.

Right now the handler reads its parameters, then calls MonthEndAccountsPayableByAccountCode.Get with the date range, account codes, store codes and the zero-balance flag before it enters the try block. Anything that goes wrong during that fetch, such as a database error or bad parameter values, is thrown outside the try, so the handler's catch never sees it. Only the later work of building the JSON or CSV response is covered.

The smallest fix is to move the Get call, and the data variable with it, inside the existing try. Then a fetch failure goes to whatever that catch already does, probably building an error response. Adding a separate try just around the fetch would repeat that handling for no gain. The data variable is used only inside the try, so narrowing its scope breaks nothing. A test should force Get to throw and check that an error response comes back instead of an exception.